The single-item tax calculation in the GSJS form does nothing. Whatever cells are selected, the handler returns at once, and it never touches a cell. It should run on a selected worksheet range, ask for confirmation, and process cells holding text or numbers.

Right now the handler compares TypeName(.Selection) with "=RC[-1]". That is a formula string, not a type name, so the check never matches and the sub always exits. Even past that guard, the loop tests InStr("", TypeName(rrr.Value), …) > 0. InStr with an empty source returns 0, so no cell would qualify. The call to ReStart() is also out of place here. The sibling handlers in this class hide the form from topmost with SetTopMost(Me, False) before writing to the sheet, so I use the same call.

The fix is to compare against "Range", which Excel reports for cell selections. The loop should accept values whose type name is in "String Double". I match by substring, as the code already does. This skips Empty, Boolean and error values. A test should check three things. Selecting numeric cells and answering yes writes results. Answering no leaves the sheet untouched. Selecting a shape or chart exits without asking.